Skills built on SkillParent still import Script.MNSkills for their shared names: character actions (standing still, wind-up, attack frames) and equipment, bundle and tag names. That dependency should go, with the names kept in one place for every skill. SkillCollider.Play also needs a clearly named, public way to initialise a skill it has just created.

SkillParent is the abstract base for these skills and sits on SkillAnimation. Its data setup currently runs through Tx0431948(JObject, bool), a name that is unclear and gives a caller no hint of its purpose. I'll drop the Script.MNSkills import and put the shared names into SkillParent as two protected static nested classes of constants. Action holds "dungyen", "a1", "a2", "a4" and "a5". Type holds "ao", "quan", "taq", "thuyenbuom" and the "Player" tag. Every subclass inherits them, so no extra import is needed.

I'll also add a public Constructor(JObject t, bool run = true) that forwards to Tx0431948. SkillCollider.Play can then call it once when it creates a new skill, and the existing method stays as it is. The nested names Action and Type hide System.Action and System.Type inside derived skills. Any skill that uses a delegate or reflection needs a look and probably a System. qualifier. Subclasses that still reference Script.MNSkills, and SkillCollider.Play itself, also need updating, probably together. A test should check that the constant values match the animation and bundle names the skills already use. It should also check that a newly created skill, initialised through the new entry point, ends up in the same state as one set up through Tx0431948, including when run is false.